The font-size setup in the pause/collision GUI code is hard to read. Each size is computed into a throwaway float with a cryptic name (dd, da, dat, dab, erty) and then cast to int. This hides which sizes truncate through whole-number division and which go through float division. I want it tidied so every style's font size is set directly and readably, with no change to the resulting pixel sizes. The speedometer value is reused later, so it needs a clear name.

Right now the GUI method divides Screen.height by 15, 20 and 19 into floats named dd, da and erty. Because Screen.height is an int and those divisors are whole numbers, the division is integer division. The fraction is already gone before the float is assigned, so the later (int) cast does nothing. The 13.2f and 14.3f divisors do real float division, and the cast truncates there. The existing comment tries to explain this, but the temporaries hide it. So for the integer cases I assign Screen.height/15, /20 and /19 straight to stile0, km and TimerStyle's fontSize. That gives the same values and makes the integer arithmetic obvious. For Menu2 I cast the float expression inline, since nothing else uses it. I'm keeping a float as the plain way to rewrite it, which the current code itself suggests. That leaves the result identical: truncation of the same quotient.

The speedometer value is the one that can't just be inlined. schet.fontSize later in the method also reads dat, so I keep it as a local renamed speedFont and update that later reference too. I also reword the comment to say the truncation comes from Screen.height being an int, not from "int/int" in the abstract. Nothing should change visibly. A check would confirm that, at a sample height like 1080, every style gets the same fontSize as before: 72 for stile0 and 81 for Speedometr and schet.